Two timetable scans walk past the end of a train's 2048-entry block. The station-pair check reads one entry too far when all entries are filled. The travel-time lookup skips entry 0 when wrapping and misbehaves for a last-slot start. Both should stay in bounds and see every entry.

The station-pair scan tests m_aDiaLe[ai + i] >= 0 before i < 2048. So when a block has no negative leave time, it reads index ai + 2048, which is outside this train's block. Putting the bound check first is enough; short-circuit evaluation then stops the read. The travel-time search starts at c + 1 with no modulo, so when c is 2047 the first index is 2048 rather than 0. When it meets a negative leave time it sets i = 0, but the loop step runs next and moves it to 1. That means entry 0 is never checked after a wrap, and a destination there is missed.

I could restructure the loop, but the smallest fix keeps its shape. I start at (c + 1) % 2048 and reset to -1, so the step lands on 0. The loop still ends when it returns to c, so it cannot spin forever. Tests should cover a full block with no terminator, a start at entry 2047, and a destination at entry 0 reached after wrapping.